When the main window refreshes a mailbox while a background sync is reconciling the same mailbox, the sync can report itself offline. Messages can also end up cached twice. A concurrent refresh should leave the sync online, let it continue to later mailboxes, and cache each message once.

Right now ReconcileMessagesAsync reads the mailbox's cached rows into a dictionary, decides what is new, and saves, with no transaction around those steps. Two reconciles of the same mailbox can both see a message as missing and both insert it. The second insert probably fails on the key. SyncService's bare catch treats any exception like that as offline and resets result to a fresh SyncResult, so a local cache clash reads as "offline" and the later mailboxes are skipped.

I'm wrapping each reconcile in a single write transaction. A second reconcile then waits and sees the rows the first one added. ReconcileSentAsync has the same read-then-write shape, so it gets the same treatment. In SyncService I'm narrowing the offline case to ApiException with IsOffline. Any other failure leaves the partial result in place, and the next sync retries. The test should start the sync, wait until mailbox 1's signatures are saved, then reconcile mailbox 1 from outside, over several rounds. It should assert that the sync is Online and that ids 100 through 105 are each cached exactly once, with 105 showing the sync reached mailbox 2.